The lobby tests and the shop tests each carry their own private copy of two small helpers. One checks whether a popup with a given id is on screen. The other looks up the server's record of the signed-in user. The copies are identical, so any fix to one has to be made in both, and a third test class would need a third copy. These helpers should be shared across all test classes that use the shared game fixture. Every existing test should keep asserting exactly what it asserts today.

Right now LobbyTests and ShopTests both define a static Shown(string id). It dumps the "popups" subtree and looks for id + "(Clone)". Both also define a ServerUser property that finds, in _game.Server.Data.users, the entry whose uid equals ReqManager.Instance.UID. The two copies match. The only reason they are duplicated is that each class wrote its own when it needed one, and nothing shared was in place.

Both classes already take a GameFixture through the constructor and keep it in _game. That makes the fixture the natural home. ServerUser depends on the fixture's Server, so it becomes an instance property on GameFixture, documented as the server's record of the signed-in user. Shown depends only on Engine, so it becomes a public static on GameFixture. It could go on a separate static helper class instead, but one more file for a one-line function seems excessive. Keeping it on the fixture also means test authors look for shared test utilities in one place. A base test class is another option, but the classes already use composition with the fixture, and inheritance would tangle with their constructors.

After the move, the test classes drop their copies and call _game.ServerUser and GameFixture.Shown(...). In LobbyTests that covers the ut and offer/offerEnd setup and the finally blocks that reset ut and offer. It also covers the giftBox add and the emptiness check, plus the popup checks for coinshopv2, gift, lifeshop, rate, appVerUp and appVerConfirm. In ShopTests it covers the RunUntil lambdas waiting for order, gift, alert and error. It also covers the coin and transactions assertions and the negative checks for lifeshop, life, order and coinshop. Static helpers inside ShopTests, such as ConfirmOrder, can call GameFixture.Shown because it is static. They could not reach an instance member without _game.

The behaviour has to stay exactly the same. ServerUser must still be evaluated lazily, on each access, as a property. It must not be cached at fixture construction. Tests call Login() and ToLobby(), which probably can change ReqManager.Instance.UID, and a cached value would point at a stale user. Find also returns null when no user matches. That is the same as before, so nothing new needs guarding. Shown keeps its substring match on the dump, including its looseness. For example, "shop" also matches "lifeshop(Clone)", since the dump text contains "shop(Clone)". That is unchanged semantics, so the move is not the moment to tighten it.

Other test classes may still hold their own copies of these helpers. That needs a look across the test project, so they can be switched over too and no stray duplicates remain. A leftover copy would still compile, because a local member simply shadows nothing, but it would defeat the point.

No new test is needed, since this is pure relocation. The existing lobby and shop tests are the check. They must still pass with identical assertions, including the finally blocks that restore ut, offer and the saved "ltoffer" key. If they pass unchanged, the shared helpers behave like the copies they replace.